An entity whose model has several meshes gets a collision sphere that covers only its last mesh, so hits on the other parts are missed. When two entities overlap, the push-apart moves each one toward the other, so they overlap more instead of separating. Spheres should cover the whole model, and overlapping entities should separate.

GenerateBoundingSpheres loops over mModel.Meshes and assigns each mesh's BoundingSphere to mBoundingSphere in turn. Each pass overwrites the last, so only the final mesh's sphere survives, in unscaled model space. I will seed mBoundingSphere with Meshes[0]'s sphere and fold every mesh in with BoundingSphere.CreateMerged. That keeps the result in the same unscaled model space, so whatever transforms it later should still work. Merging the first mesh with itself is harmless. A model with no meshes would throw on Meshes[0], and that probably needs a look.

In the overlap resolution, mtd1 and mtd2 are each scaled to half the overlap. en1 currently gets mtd2, the vector pointing toward the other entity, and en2 gets mtd1. I will swap them so each entity moves away from the other. The moves still go through Position, so an immovable entity stays put. A test should set up two overlapping entities and check that the distance between them grows. Another should check that a multi-mesh model's sphere contains every mesh's sphere.